Opening or creating a project currently needs explicit interface casts: the file system has to be cast to reach the allowed-path whitelist, and the loaded project has to be cast to set its ID. These casts hide dependencies and fail only at runtime. The file system and project types should expose these members directly.

Today the package-opening code casts `fileSystem` to `IHasWhitelist` to call `AddAllowedPath` before the process runner runs. It casts again in the `finally` block to call `RemoveAllowedPath`, so the project directory is allowed only while the initialization steps run. The creator code likewise casts the loaded project to `IStorageObject` to assign a new `Guid` ID. If the concrete file system does not implement `IHasWhitelist`, this fails with an invalid cast at runtime, not at compile time. The root cause is that the declared interfaces do not carry these members.

My plan is to have the file system abstraction and `IProject` expose the members, probably by inheriting `IHasWhitelist` and `IStorageObject`, and then drop the casts. That moves the contract into the type system. Every implementation and test double of these interfaces still needs a look to make sure it satisfies them. Tests should pin down two things: the path is added before the run and removed even when the run fails, and the project is still opened only after the removal.